Several data-access classes each carry their own small private routine for running a single-value SQL query: create the command, attach parameters, execute, and turn DBNull into null. The copies have drifted apart. Some name their parameters, some number them, some set the database type and some don't, and every fix has to be made in several places. I want every single-value query to go through one shared path with one parameter convention. Callers such as the Leistungsart lookups should keep returning exactly what they return today, including for null ids and missing rows.

This class runs three single-value queries against sh_leistungsart: the Leistungsfilter id, the short name of the Leistungsklasse in a language, and whether two kinds share a Leistungsklasse. Each goes through a private Scalar method. It creates a command from the factory, adds Int32 parameters named p0, p1 and so on (null becomes DBNull), runs ExecuteScalar, and maps DBNull to null. LabelQueryHelper, the help-text lookup and the code-search dialog each do the same work in their own way, with named parameters such as @jahr, @sprache and @help_id, and with different ways of handling types and nulls.

I am moving all of them onto one shared DbCommandHelper in EVSARA.Services.Repository. Its Scalar takes the factory, a second argument that I pass as null here, the SQL, and positional values bound to @p0, @p1 and so on. Its Command does the same but returns the command for reader-based callers like the dialog's QueryRows. This class already uses the p0/p1 convention, so its SQL does not change. Only the calls change, and the private Scalar, along with the System.Data.Common using, goes away. I am not keeping a typed Int32-only overload. One convention for every caller is the point, and the named-parameter style of the other classes would not carry across to reader queries as cleanly.

The shared helper probably does not set an explicit Int32 DbType the way the old private method did. For a null value it may have no type to infer. In this class that is harmless. A null nShLeistungsartId in GetLeistungsklasseAbkuerzung compares with = and matches no row, so the result is still an empty string. In IsLeistungsklasseEqual, a null inside IN (@p0, @p1) matches nothing, so only the other id counts, as before. Elsewhere an untyped null does matter: in LabelQueryHelper the year test has to become CAST(@p2 AS INT) IS NULL so SQL Server can type the parameter. I also rely on the helper returning null for both "no row" and DBNull, because the callers here only check for null.

The other callers need their SQL renumbered. LabelQueryHelper uses @p0 and @p1 for id and language and reuses @p2 for the year in the shared validity clause, and in GetIdByCode the code and current id become @p0 and @p1. The help-text lookup uses @p0 for the id, including in the LIKE subquery, and @p1 for the language. The dialog's select uses year @p0, language @p1, sex @p2 and current code @p3. The order of the arguments has to match those numbers exactly, so the select's description needs to state it.

Tests should check the following. GetLeistungsfilterId returns null both for a missing row and for a NULL column. GetLeistungsklasseAbkuerzung returns an empty string for a null id and for a language with no label. IsLeistungsklasseEqual is true for two kinds in the same class, true when neither kind has a class (ISNULL to 0), and false for different classes. For LabelQueryHelper, a null year should return labels without applying the validity filter.